Opening a web address from the UI works through the same Mono fallback copied into several places: the BAP link button and the created-ticket link. The copies can drift apart. Every place that opens an address should behave the same on Windows and under Mono, from one shared definition.

Right now the link box's Click handler calls Process.Start with bapLink. If that throws Win32Exception and Type.GetType("Mono.Runtime") is non-null, it starts xdg-open with UseShellExecute false. The code that opens createdTicketUrl in the Basic module repeats the same try/catch almost word for word. Two copies of a platform workaround tend to diverge, so I am moving this into one static helper on UiSystem that takes the address. Each caller then makes one call. I chose UiSystem because both places can probably reach it already, and it sits with other application-level UI operations.

The behaviour has to stay exactly as it is. On .NET, or under Mono when the shell does start the address, there is no fallback. Any other Win32Exception still reaches the caller. The ticket code's outer catch of Win32Exception depends on that. I should check that the lambda still compiles once the handler is a single expression. I also need to check whether the ComponentModel and Diagnostics usings in this file are still needed. A test should confirm that a Win32Exception outside Mono is rethrown rather than swallowed.